The fax pipe server opens its pipe in byte mode everywhere. On Windows that means one Read can return parts of several client messages run together, or only part of one, so requests get misparsed. The reply drain wait also needs to stop failing on non-Windows systems. Each Read on Windows should return at most one client message, and the server should keep working on other platforms.

Right now the server creates its NamedPipeServerStream with one instance and PipeTransmissionMode.Byte. The comment says this was chosen because message mode is not supported on every platform. After each request that does not end the loop, it calls WaitForPipeDrain so the client reads the reply before the disconnect. In byte mode a Read returns whatever the client has written so far. Message boundaries are lost, which is a problem because the loop compares sReadtext to "close" and hands the text to OnPipeRead. WaitForPipeDrain is Windows-only as well.

Picking a single mode for all platforms does not work, so I check Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows I use Message mode, and elsewhere I keep Byte. I guard WaitForPipeDrain with the same check. Off Windows, the reply should stay readable for the client after the disconnect, so skipping the wait there is fine, though I should confirm that. The comments need updating to match. The read side may need a look too. In message mode, a message larger than the read buffer comes back in pieces, with IsMessageComplete false, so I should check how the buffer is sized. A test should send two messages back to back on Windows and confirm each one is read separately, and "close" should still end the loop.